The car attribute pack's carId is checked against the local car's CarId, but a pack carId of exactly 7.0 is read as 6. The check then fails, logs an error and returns early. Whole-number ids must compare as themselves so the car's attributes get applied.

Right now the pack's carId comes in through GetField<double>. The code subtracts acco (0.000001) and then casts to int. Casting truncates toward zero, so an exact 7.0 becomes 6.999999 and then 6. It no longer equals car.CarId, so the method logs "local carId=..., pack carId=..." and returns before it reaches carModel. The epsilon probably meant to absorb floating-point noise, but subtracting before truncation shifts every positive exact integer down by one. Switching the epsilon to addition would fix exact values but still depend on its size. Rounding with Math.Round handles both small upward and small downward drift without any tolerance constant.

The error log has to use the same conversion so it reports the value that was actually compared. acco becomes unused but can stay. A test should feed 7.0, 6.9999999 and 7.0000001 and expect 7 each time, and an id that really differs should still trigger the early return.